In the data-flow designer's step property panel, a step that has more than one port of the same direction cannot be edited properly. A split router has several output routes, and a merge router has several input sources. Clicking the tab for the second route or the second source still shows the first port of that direction, so only that first port can ever be configured or inspected. Each port tab should select and edit its own port, with exactly one tab highlighted. The first IN port should be selected by default whenever a step is selected.

Right now the panel tracks the active tab in `_activePortTab`, which is a `PortDirection` with an initial value of `PortDirection.In`. When a node is selected it is reset to `In`. Each tab button decides it is active when `_activePortTab == port.Direction`, and clicking it stores `port.Direction`. The panel below then picks `FirstOrDefault(p => p.Direction == _activePortTab)`. The existing comment states the assumption openly: at most one port per direction, otherwise only the first is ever edited. Split routers and merge routers break that assumption. Two OUT route tabs both light up at once, and both open the first route. On a merge router, the IN source tabs all resolve to source-1, so the connection status of source-2 can never be shown.

The fix is to identify the active tab by port rather than by direction. I'll make `_activePortTab` a nullable string that holds a port id, and have the click handler store `port.Id`. I'll resolve `activePort` once, before the tabs are rendered: first the port whose id matches, otherwise the step's first IN port. Each tab is then active when `port.Id == activePort?.Id`, so exactly one tab is highlighted, and that is also the port the panel edits. The comment said the direction was kept on purpose so the tab carries over between steps. I could keep that and add an index within the direction. But the old carry-over never happened anyway: selecting a node reset the tab to `In`. An id-based selection with a simple fallback is clearer. On node selection I'll reset `_activePortTab` to null, which lands on the first IN port and keeps the current default.

Several checks further down read `_activePortTab` as a direction. These are the Error exclusion for the connector picker, the Filter inheritance label, the "add config" branch, and the "No configuration for …" text. All of them need to use `activePort.Direction` instead. They sit inside the `activePort != null` block, so that is fine. The old `activePort` lookup near the panel goes away, because the variable is now computed before the tab loop.

Edge cases. If a stale id does not match any port on the current step, it falls back to the first IN port instead of showing nothing. If a step has no IN port at all, `activePort` is null until a tab is clicked. Probably no such step exists, but the null-conditional keeps the tab loop safe either way. I also need to check that port ids are unique within a step, since the whole selection rests on that.

Tests should pin down both router shapes. For a split router: give route tab 1 and route tab 2 different names and patterns, assert that only one tab is active, and switch between them to check that each keeps its own values. Then select another node and come back to confirm the values persist. Finally, export and check that the routes config contains both entries. For a merge router: connect a file step to source-2, confirm that the default tab (source-1) shows "not connected", and that clicking the second tab shows the link to the file step. Also check that the active-class pattern marks only that tab.